The hot update download hangs when the network fails partway through. If reading the response stream throws, the error ends the coroutine without cleanup and the download state never changes. If the transfer stops early, the code waits forever for the local file to reach the remote size. A failed or truncated download should end cleanly, release its resources, report the problem, and mark the download as failed so it can be retried.

The download coroutine reads from inStream in a while loop and writes each chunk to outStream. Read is not guarded, so a network exception thrown mid-transfer escapes the coroutine. The streams, response and request are then left open, and mDownloadIsRunning keeps its in-progress value. After the loop closes everything, a second loop polls the file size each frame until it equals remoteFileSize. The comment on it says this waits for Unity to release the file handle. If the file is really short, that loop never ends and the caller waits forever.

I can't wrap a yield inside a try with a catch in C#, so the try has to cover only the Read and the Write/Flush. The progress update and `yield return null` stay outside it, and I break on count <= 0 after the try. In the catch I log with Debuger.LogError, close outStream, inStream and response, abort the request, set mDownloadIsRunning to -1 and `yield break`. I replace the polling loop with a single size check. On a mismatch I log both sizes and set -1. The streams have already been closed synchronously before the size is read, so waiting for the handle shouldn't be needed. I still need to confirm that callers treat -1 as a failure and retry. A test should cover three cases: a stream that throws partway, one that ends early, and a complete download that still reaches 1000.